The result page crashes or misbehaves in two cases: when the scenario list has not been loaded yet and a scenario name is requested, and when calculating the mixture exposure throws. Instead, the page should show a placeholder name and display the calculation error to the user.

GetSzenarioById calls Where directly on useCaseList. If the page renders before that list is populated, it is null and rendering throws an ArgumentNullException from Where. The method already falls back to "- - - - - -" when no match exists, so propagating null through the query with a null-conditional lets that same fallback cover the not-yet-loaded case without a separate branch.

CalculateResult is an async void method, so an exception from MixEvaluation.CalculateExposition cannot be observed by any caller and probably tears down the circuit. I'll catch it inside the method and set ErrorMessage and Error, which the page presumably already uses to render errors. StateHasChanged stays after the try block so the UI updates on both paths. A test should check that a null list gives the placeholder and that a throwing calculation sets Error along with the exception message.